When a player quits during the win animation, their 1v1 winning streak progress can stay saved exactly at the tier's target without the gems being paid. After that, the streak never pays out again. The prize should be paid on the next win instead, and the streak should then move on to the next tier.

In WinningStreak, the prize check compares GetStreakProgress with the target and pays only when lTarget == lCurrent. The comment next to it admits that progress past the target never pays. If a quit during the animation leaves progress saved at 3 with the gems unpaid, the next win probably pushes it to 4. The exact-match check then fails for good, and the player is stuck. I'll change the condition to lCurrent >= lTarget. That pays whenever the target has been reached or overshot, and the existing branch then adds the gems and sets the progress back to 0. Clamping or fixing the saved progress on load would work too, but it is a second code path, and the relaxed comparison already covers every way of overshooting.

In the test class, I'll update the summary to say "reached or passed". I'll also add a test that sets 1v1_Winning_Streak_Progress to 3 and then wins once. It should assert that one gem is paid, that progress is back to 0, and that the target is now 5. The existing tests still need to pass, which keeps the normal 3/5/10 cycle unchanged.